The equation-log entries across the IS800_07 connection-design equations use an inconsistent mix of priority values: some use UseFormulaResult, some Involved, some Always. Because of this, the filtering of the calculation report by detail level behaves unevenly, and similar intermediate steps appear or disappear for no clear reason. This equation, a ratio of h_p to b_0 citing SCI P358 p.134, should log with the same priority as the other ordinary intermediate steps. Key checks, such as the fin plate LTB condition, should still stand out.

This equation computes Result as h_p / b_0, optionally scaled by TimesFactor. It writes one of two log formats, chosen by MustApplyTimesFactor. Both branches pass EQuationPriority.UseFormulaResult as the priority. The sibling equations in this namespace use different values for comparable steps. Some pass UseFormulaResult, one passes Involved, and the LTB resistance passes Always. The report's detail filtering therefore treats similar intermediate quantities differently. The cause is the ad hoc priority choice in each equation, not anything in the formula itself.

The fix is to move to a graded scale and tag each equation by how much it matters. Ordinary intermediate ratios and factors like this one get EQuationPriority.Medium. Governing checks like the fin plate LTB condition get High. I considered keeping UseFormulaResult, which appears to derive priority from the result. I prefer an explicit level because it makes the reporting intent readable at the call site. Both branches here must change together; otherwise the same quantity would log at different levels depending on TimesFactor. The format strings, placeholder indices and "SCI P358 p.134" reference stay untouched.

The same substitution has to happen across the sibling equations, including the LTB class's summary comment that names its priority. I still need to check whether the old enum members remain referenced anywhere before deciding their fate. A test should confirm that both branches log at Medium, with unchanged text and reference.